Cputime equality and hashing disagree. Equals converts the other value into this instance's unit, so the result can depend on which side is asked. GetHashCode mixes the raw value and unit, so 1 min and 60 s can compare equal yet hash differently. This breaks dictionary and set lookups. Equal quantities should hash alike, and equality should be symmetric.

Right now Equals converts other into this.Unit and compares the doubles exactly. Converting in one direction only means a.Equals(b) and b.Equals(a) can give different answers after rounding. GetHashCode builds an anonymous object from Info.Name, Value and Unit. That breaks the Equals/GetHashCode contract whenever two values in different units compare equal, and its comment tells callers to normalise keys with ToBaseUnit themselves. The fix that keeps both sides consistent is one canonical form: compare GetValueInBaseUnit() on both sides, and hash Info.Name together with GetValueInBaseUnit(). I'll drop Unit from the hash so equal quantities hash alike.

I'm deliberately not rounding or adding a tolerance inside Equals. A tolerance isn't transitive and can't agree with a hash. Exact base-unit comparison is symmetric and consistent. The remaining caveat is that 1 min and 60000 ms may still differ after the 60 s and 1e-3 factors, so I'll keep pointing callers to the tolerance overload. Tests should check that 1 min equals 60 s in both directions with equal hashes, and that swapping operands never changes the result. Other Equals overloads and equality operators probably need a look so they agree.